The swipe-detection code in the SwipeSetting update loop uses misleading local names. The variable called `speed` actually holds the distance moved in pixels since the previous frame, and the real velocity sits in a one-letter `v`. The comment refers to `v` as well. Readers confuse distance and speed when tuning `swipeSpeed`. Rename these locals so each name matches what it holds, and keep behaviour identical.

While the mouse button is held and no swipe or tap has registered yet, the code measures the pixel distance between `Input.mousePosition` and `lastTouchPos`. It stores that distance in `speed`. It divides by the time since `lastTouchTime` into `timepassed`, and puts the result in `v`. Only `v` is compared against `swipeSpeed`. The direction sign then decides between `SwipeSetting(false)` and `SwipeSetting(true)`. So the threshold is already compared against a real rate. The trouble is only that `speed` names a distance, which makes the comparison look wrong at a glance.

I will rename the distance to `delta`, the elapsed time to `timeDelta`, and the quotient to `speed`. I will update the threshold check and the comment to match. The arithmetic and the branch stay exactly as they are, including the division by `timeDelta`, which could be zero when two samples share a `Time.time`. That is worth a separate look. These are method locals, so nothing outside the method needs to change. Any test should only confirm that swipes fire at the same threshold as before.